Some local names in the link-extraction code mislead readers. A variable called `scheme` actually holds the whole lowercased href, not a scheme. The variable `b2` gives no hint that it is the base URI declared by the page. Rename both so the code says what they hold. Link extraction must behave exactly as it does now.

In the anchor loop, `scheme` is `href.ToLowerInvariant()`, which is the entire href in lower case. It is only used in the prefix checks for javascript:, mailto:, tel: and data:. Anyone reading `scheme.StartsWith("javascript:")` could reasonably think a scheme had already been split off. That might lead them to compare against "javascript" without the colon, or to reuse the variable later as if it were a scheme. So I'll call it `lowerHref`. Likewise, `b2` is the out variable from `Uri.TryCreate(pageUri, …)` when BaseRx matches. It is the page's declared base resolved against pageUri, so `declaredBase` fits.

I'm not parsing a real scheme with `Uri.Scheme` here. That would change behaviour, because the prefix check runs before `Uri.TryCreate` and skips hrefs that might not parse at all. This is a pure rename, and both variables are local, so nothing else needs to change. Existing tests on skipped schemes, which probably cover uppercase "JavaScript:" hrefs and relative base handling, should pass unchanged.